The relay installer tests no longer find their fixture files. The host project folder that used to carry a numeric ordering prefix has been renamed to plain RelayServicesHost. The tests still build paths to the old folder name, so reading appsettings.json and hosting.json fails before any installer behaviour is checked. The tests should read from the current folder name again.

PrepareMachine builds a fake earlier installation and an installer package from the host project's real config files. It parses appsettings.json to make the sandbox's existing settings, setting RelayServicesPort to 9900 and the licensing key to "EARLIER-KEY". It then puts appsettings.json and hosting.json into 3CXLanvoLixRelayFiles.zip, next to placeholder entries for RelayServicesHost.exe and ATT_MSSDK.dll. All three file reads join Repo.Root with "005_RelayServicesHost". Since that folder is now just "RelayServicesHost", each read fails and the test setup breaks.

The fix is to change the folder segment in those three paths and leave the rest alone. I thought about pulling the folder into one shared helper so a future rename only touches one spot. The method is short, though, and a plain rename keeps the change easy to review. Other test files, build scripts or solution entries probably still mention the old prefix, and I need to search for them. The existing tests are the check: once the paths match the folder on disk, setup should succeed, and the assertions on merged settings and package contents can run again.